On the new-action form, the start and end time pickers break near midnight. If someone sets a start time of 23:59 or later past the end time, or an end time before 00:01 earlier than the start, the form tries to move the other picker to a time outside the day. Opening the form at 23:59 has the same problem with the default end time. Both pickers should always hold a valid time in the same day, with the end never before the start. Also, pressing send currently gives no visible sign that anything is happening while the action is created.

The start picker, horaini, defaults to DateTime.Now.TimeOfDay. The end picker, horafim, defaults to a second read of DateTime.Now.TimeOfDay plus one minute. When horaini loses focus after moving past horafim, the end is set to start plus one minute. When horafim loses focus before horaini, the start is set to end minus one minute. Then tempo shows the whole-minute difference. None of this handles the edges of the day. From 23:59 on, adding a minute produces a TimeSpan of 24 hours or more. Before 00:01, subtracting a minute produces a negative TimeSpan. Neither is a time of day. I expect the TimePicker to reject such values, or at best to show something meaningless, though I still need to confirm how it behaves. The default end time has the same flaw when the form opens at 23:59.

I considered wrapping around midnight, so that 23:59 plus one minute becomes 00:00. That would put the end before the start and make tempo negative, which breaks the rule these handlers exist to keep. Clamping is simpler and keeps the order. If the start is not before 23:59, the end takes the start time. If the end is not at or after 00:01, the start takes the end time. tempo then shows 0 instead of 1, which is acceptable because no later or earlier minute exists. I also want the default end time derived from horaini.Time with the same clamp. That way both defaults come from one clock read, and the first end time can't overflow. The comparisons use the full TimeSpan, which probably includes seconds. A start of 23:59:30 therefore falls into the clamp, and that is the intended result.

The same start and end rules appear in another form that has the same pair of pickers, so I'm applying the identical clamp there to keep the two forms consistent. Separately, the send button calls CriarAccao with no feedback. I'll show loadingLayout and start loading before the call, matching the other create buttons. I still need to check that CriarAccao hides the overlay on every exit path, including errors. If it doesn't, the spinner stays up.

A test should cover four cases. A start of 23:59 pushed past the end gives an end of 23:59 and tempo "0". An end of 00:00 set before the start gives a start of 00:00. An ordinary case such as start 10:00 with end 09:30 still gives 10:01 and tempo "1". Opening the form at 23:59 leaves the default end equal to the start. Pressing send with valid fields should show the overlay, and it should be hidden once CriarAccao finishes.